The task scheduler misbehaves when it runs repeatedly or processes several tasks. Each reload piles up another trace listener, so log lines are written more than once. When one task fails to save, the whole batch stops instead of moving on to the next task. A single requested task keeps looping instead of returning its result. Pending prices are created outside the unit of work the process runs in. All four should be fixed.

In LoadTasksSchedulers I create a new LogTaskListener on every call and add it to Trace.Listeners, but the earlier one is never taken off, as the comment admits. Every reload therefore leaves one more listener behind, and each trace line is written once per listener. I keep the TaskSchedListen field and remove its current value before I replace it, with a null check for the first call. Clearing all of Trace.Listeners instead would also drop listeners this class does not own. A test should call the method twice and check that only one LogTaskListener is registered.

In the execution loop, tareaResult seems to mark a single-task run. When the save returns res == 0, the code rolls back and returns at once, which ends a batch run early. I want that return only when tareaResult is set; otherwise the loop should continue with the next task. After a task finishes, both the ConfiguracionProcesoDocumento branch and the config2 branch do the reverse: they continue when tareaResult is set, so a single-task caller never gets procesoEjecutado back right away. Both branches should return there. Last, CrearPreciosPendientesParaConfirmar receives this.UOW, while the process itself works through UoWex. I switch the call to UoWex so the prices are created in the same unit of work, though I still need to check that UoWex is the right one at that point. Tests should cover a batch where one save fails and the other tasks still run, and a single-task call that returns right after its task.